MainWindow has nowhere shared to hold the settings and services that the new features need. That covers the local data folder (settings, WebView2 data, map thumbnails), a Google Maps API key the user sets in the settings dialog, an optional ExifTool for GPS editing, and the Nominatim reverse-geocode lookups. Those lookups must be sent one at a time, and each must wait a while after the last one finishes.

The new partial-class files need state that lives in the main window. The commands file edits GPS data, and the Leaflet map code calls LoadOsmLocationForCoordinatesAsync. The SettingsWindow reads owner.googleMapsApiKey and writes to it. I am putting these fields in the fields region of MainWindow beside _lastFolderPath and the type-ahead fields. localAppFolder is internal static readonly, so other code can build paths under LocalApplicationData\LormeRia\MapPhotoExplorer without needing an instance. The map page is served from there as MapFiles. aplTitle is one constant used for window titles and message box captions. googleMapsApiKey starts empty and is internal so the dialog can reach it. The settings file stores it encrypted, and that still needs a look.

_exifToolService comes from ExifToolService.TryCreate() and is nullable. Every caller has to handle a machine where ExifTool is missing instead of crashing. For Nominatim, a SemaphoreSlim(1,1) together with the UTC time of the last request serializes the calls and spaces them out. A test should check that overlapping requests run one after the other, and that the key round-trips through settings.